Tests that set a control flag on the program's configuration leave that override in place after they finish. Tests that run afterwards then read the overridden flags instead of what the program's own configuration file says, so their results depend on test order. After these tests end, the program's configuration should read from its file again, as if no flag had ever been set.

The helper that sets a control flag installs a `Flags` object as the static `IInternalConfigSystem` behind `ConfigurationManager`. `Flags` wraps the file-backed system, and when it is asked for the "ControlFlags" section it merges its own `Values` on top. The teardown waits for `_pbx` to exit and deletes `_path` and `_image`, but it never removes the wrapper. So the override stays in the process and leaks into every later test. The fix is to restore the original system in that same teardown. The wrapper already holds the original in `_file`, so I am making it a public readonly `File` and putting it back from there. I prefer that to keeping a second static copy that could drift out of step.

I look up the static field by its type rather than its name, because the private field name is not something to rely on. The restore happens only when the current value really is a `Flags`. If no flag was set, it does nothing. I still need to check whether the setter reuses an existing `Flags` or wraps again on each call. Stacked wrappers would need unwrapping in a loop. The new name `File` refers to the field only inside `Flags`, so `File.Delete` in the teardown still resolves to `System.IO.File`. A test should check that after teardown, "ControlFlags" returns the file's values.